When the program starts without a server option, the update download URLs are never set, so update checks point nowhere. The version download URL and the files folder path should always be set, using the given server or, failing that, the address already in the connection settings.

Right now Configure fills in PathSettings.DownLoadVersionUrl and PathSettings.DownLoadFolderPath only inside the branch that runs when a server value is passed. That branch also sets SERVER_ADDR_EDITOR and SERVER_ADDR_DEVICE. If no server value is given, both paths keep whatever default they start with, which is probably empty or stale. That leaves the updater unusable in the plain, default launch.

The fix is to move the two path assignments out of the conditional and build them from GlobalSettings.Instance.Connection.SERVER_ADDR, not from the raw option. One thing I still need to check is whether SERVER_ADDR is derived from SERVER_ADDR_EDITOR or SERVER_ADDR_DEVICE. If it is, a passed server value flows through to the paths as before. If it is not, the override stops reaching the update URLs, and I would have to set SERVER_ADDR inside the branch as well. A test should check both cases: with no option, the paths come from the settings' address; with a server option, they come from that server.